In the picking document editor, saving sends only the document head. A line that the user deletes or edits is never stored, so after the reload from the server the deleted line comes back. Saving should store the document together with its lines, so that line deletions and edits persist.

Today SaveEditorContainer flushes the pending edits in the binding and the grid, numbers the lines from 1, and then sets editorContainer.SaveHeadOnly to true before it calls WMS_DocumentControl. It then reloads the document from the server. Because of that flag the server probably ignores the item collection. Line changes, including deletions, are dropped, and the reload shows the old lines again. The fix is to send the document with SaveHeadOnly set to false, so the lines travel with the head. The flush and renumbering already in the method are then meaningful. A separate line-only save path would duplicate this, and the flag already expresses what is wanted. I should still check that the server handles a missing line as a deletion and does not just leave it alone.

The summary comment needs to say that lines are saved too. The existing test for a new document currently asserts SaveHeadOnly is true and must now assert false. I will add a test that loads a two-line document, deletes the second line through BtnDeleteOrderItem_ItemClick, saves, and checks that there are no server errors and that only "A-100" remains stored.